The results printout and the input checking have three errors. The material table's number column does not show the material number. Principal stresses come out wrong because the shear component is halved. The node-data error message reports the wrong node. All three should show correct values so that output and diagnostics can be trusted.

In the material listing, the loop over j from 1 to nm prints mm(j) in the "材料番号" column. mm is probably not filled with material numbers at that point, so the column shows something else. The material number is simply j, so I print j. In the stress step, vult(db, ap, t, 3, 6) fills t, and t21 is then set to t(3) / 2. Since t(3) probably already holds the shear stress τxy from D·B·u, halving it puts half the shear into the principal-stress and angle formulas that follow. I use t(3) as it is. I leave the 45° fallback for |t11 − t12| < 1.0E-30 alone.

In the node check, the loop compares i against j and reports CStr(k). k is probably stale or unrelated there, so the message names the wrong node. It should name j, the node being checked. A test should confirm three things: a pure-shear element gives principal stresses of ±τ at 45°, the material table lists 1 to nm, and a misnumbered node is reported by its own number.